In the guild bookmark toggle callback of UIDialogRegiserUser, the local that holds the confirmation message is called `text`. That name is vague and reads like a UI label. I want it renamed to say what it holds, with no change in behaviour, so the callback is easier to follow.

Inside the response callback of the bookmark request, the code declares a string `text`. It sets it to "ギルドをブックマークしました" when BtnBookMarkGuild.booleanValue is true and to "ギルドブックマークを解除しました" otherwise. It then passes it as the body of UIDialogMsg.ShowDialog with an empty title. The comment already explains that the toggle still holds its pre-call value at this point. The only problem is the name: `text` is generic, and in UI code it is easy to mistake for a label's text property. I'm renaming it to `message`, which matches its role as the dialog message argument.

This is a purely local rename inside the lambda. Nothing outside the callback refers to it, so no other code needs to change. The strings, the branch, the ShowDialog call and the later toggle flip all stay exactly as they are. A test, if any, only needs to confirm that the same message appears for each toggle state.